When an enemy is shot just as it reaches the village gate, it keeps walking and then hits the village instead of dying. Such an enemy should stop where it was hit, count as one kill, and leave the village health unchanged.

Every caller in EnemySlicer2D, whether the gun shot, the multi-hit raycast or the sword sweep, calls enemy.PlayDieAnimation with only a tag and optionally true. Probably the handler's die path does not stop the enemy's movement reliably, so an enemy shot close to the gate still walks on during the death animation and reaches the village. I plan to have every caller also pass the enemy's own gameObject, so PlayDieAnimation knows which object to halt right away. Changing all three call sites the same way keeps the behaviour the same for gun and sword kills. The handler's own signature and body still need a look before I settle this.

The new test, AnEnemyShotNearTheGateStopsAndCountsAsAKill, waits for an enemy with y below -400 and absolute x strictly between 200 and 350, then taps it. It checks three things: x does not change over the next 0.3 seconds, CurrentEnemyKilled is exactly 1 after one more second, and CurrentVillageHealth has not dropped. ADyingEnemyIsNotKilledTwice should keep passing.